Several methods in the booking detail API service have a stray blank line left right before their closing brace, after the return statement. It is a small formatting blemish that makes the file look inconsistent. Tidy it so the service reads cleanly, with no change in behaviour.

Each of the three request methods in BookingDetailAPIService (the schedule lookup, AddAppointmentAsync and ReadReasonAsync) ends with an awaited requestService.PostAsync call, followed by an empty line and then the closing brace. The empty line serves no purpose and breaks the otherwise compact layout of the class. I am only dropping those trailing empty lines. The return statements, URLs, the token argument and the comments stay exactly as they are. I am deliberately leaving the existing note in AddAppointmentAsync alone, the one saying the returned status is not checked, because this is purely a whitespace cleanup.

No runtime behaviour changes, so no new test is needed. Building the project and running any existing tests around these service calls should be enough to confirm nothing moved.